The non-compartmental analysis starts AUC and AUMC at zero at the first observation time, so the area from the dose at time zero up to the first sample is missing. This makes AUC too small, which distorts CL, MRT and Vd. The integrals should cover the span from the dose onward.

Right now the first row of tabAUC and tabAUMC is set to the constant 0, and the later rows add trapezoids between consecutive observations. Because of that, the interval from time zero to the first sample never contributes. For a first sample at 0.5 h this leaves out a real piece of the area. CL, MRT and Vd are computed from these totals, so all of them carry the error. I want the first row to hold the area of a linear trapezoid from a concentration of zero at time zero up to the first point. That is C1/2·t1 for AUC, and the same with the tabConcT value for AUMC, written as formulas through AR so they recalculate like the other rows. I use a linear trapezoid here and not the log one used later, because a log trapezoid cannot start from a zero concentration. If the first time is 0, the formula gives 0, the same as now.

Every result downstream moves with this. The UI test needs new expected values: AUC at row 8, CL, MRT and Vd in the main case. The zero-last-concentration case builds on that AUC, so its expected value changes too. The comment in the main case should also say there is a linear trapezoid from (0, 0) to the first point.